There is no single place to ask how many tenants live on a machine. Callers must first check multi-tenant mode and then count tenants themselves, and a single-tenant installation should simply report zero. TenantHelper is also declared twice in the same namespace with different accessibility.

Today GetCurrentTenantCount counts the registry subkeys that are not in allProducts. It does not check whether the installation is multi-tenant at all, so every caller has to guard it with Settings.IsMultiTenant, and they may not all do it the same way. I'll add a public static read-only property on TenantHelper that returns 0 when Settings.IsMultiTenant is false and otherwise defers to GetCurrentTenantCount. A property keeps the single-tenant rule in one place, instead of asking callers to wrap the existing method. Settings is now referenced through "using static" elsewhere, so I need to confirm that Settings.IsMultiTenant still resolves from this file.

TenantHelper is also declared in a second file as an internal, non-partial class in the same namespace. That clashes with this public declaration. Both declarations become "public partial" so they merge into one class. In that second file, the port-lookup methods GetDefaultPortForService and GetDefaultPortForServiceInIsolatedMode go away, so their callers still need a look.

Tests should check two cases. On a single-tenant setup the count is 0 even when tenant-like subkeys exist. In multi-tenant mode the count equals GetCurrentTenantCount.